Several list and report queries return wrong results. The payment orders list, the document lists for each kind, the records list, the records of one document, the per-provider intake summary and a provider's intake records all combine their main table with lookup tables in a way that either fails to run or returns each row many times over. Each main row should appear exactly once, with its looked-up names, numbers and symbols filled in, or left empty when the linked row is missing. The summary's counts and totals must match the actual records.

Each of these queries builds its FROM clause the same way. It first lists the main table and every lookup table separated by commas, for example "Rec, Component, Manufact, Body, Unit, Curr, Store, Users, Doc". It then adds a series of comma-separated fragments such as "Rec LEFT JOIN Component ON ...". The comma list is a cross join. The main table or another listed table also appears again in each LEFT JOIN fragment, so the same table name is introduced several times with no alias. Jet probably rejects this outright. If it does run, the result is a Cartesian product: every record is multiplied by every row of every lookup table, and the outer-join intent is lost. The comment above the PayOrder query even describes the comma-joined tables and the LEFT JOINs as one block, which documents the mistake rather than explaining it.

What the queries want is a single chain of outer joins hanging off one main table. The main tables are PayOrder, Doc and Rec, depending on the method. The OleDb provider for Access does not accept a flat sequence of several JOINs, so each join has to be wrapped in parentheses around the previous one. The records list with eight lookups therefore needs seven opening parentheses in front of Rec. The PayOrder query has only one lookup, so it needs no nesting; I only drop the comma list. I rewrite every affected query in that nested form and remove the comma-listed tables entirely. I keep the select lists, WHERE conditions, GROUP BY, ORDER BY and parameter names as they are, so callers and the code that reads columns do not change. I also trim the PayOrder comment so it no longer describes the comma block.

I considered the alternatives the code itself hints at. Keeping the comma list and moving the ON conditions into WHERE would give inner-join semantics. That would drop payment orders without an order, documents without a provider, and records whose unit, currency, store or user is missing. The comments explicitly expect Orders.Num to be null in that case. Adding aliases to the repeated tables would make the statement legal but still leave a cross join. Nested LEFT JOINs are the only form that keeps one row per main row while tolerating missing links.

Some joins do not hang off the main table. Manufact and Body join on Component, and Providers in the summary joins on Doc. Because Component and Doc are joined earlier in the chain, those conditions still resolve. When Component is null, Manufact and Body come out null too, which is what I want. In the summary and the provider's intake list, the WHERE clause tests Doc.Kind = 1 and filters on the Doc dates. That effectively discards records with no document, as the intent already was. I leave that alone. The period filters and the CompID filter are appended after the FROM clause, so they attach the same way as before.

Nothing outside these strings should need to change. It is still worth a look at whether any column names in the results differ once the duplicate tables are gone. Code that reads columns such as "Orders.Num" or "Component.Name" should probably be checked against what Jet now returns.

Tests should pin down row counts and a few values. A payment order with no order yields exactly one row with a null Num. Document lists for kind 1, 2 and 3 return one row per Doc of that kind. The records list and a document's records return exactly as many rows as matching Rec rows, with the document's records ordered by Rec.ID. The provider summary should reproduce its commented example: records of 10 at 2.5 and 4 at 1 give X 2, Y 14 and Z 29.